The editor's image upload handler misbehaves in several cases. A request with no file attached crashes the page instead of reporting a failed upload. The extension check lets through names that only partly match an allowed extension, or have no extension at all. When saving fails and the error text contains a quote, the alert script breaks and the user sees nothing. Each case should produce a clean result.

In Page_Load, `Request.Files[0]` is read without looking at the count, so a post with no file throws before `FileUpImg` runs. I'll pass null when the collection is empty. That only helps if `FileUpImg` treats a null file as "nothing uploaded" and returns null or empty, so the `string.IsNullOrEmpty(fileName)` branch reports the failure. I still need to confirm that `FileUpImg` checks for null before it reads `imgFile.FileName`.

The extension test runs `ext_arr.IndexOf` on the whole string. That is a substring search, so a fragment of an allowed extension matches. An empty extension also matches, because `IndexOf("")` returns 0. `ext_arr` is probably a pipe-separated list, so I'll split it on '|' and compare whole entries with `Array.IndexOf`. The match stays case-sensitive on the list side, since only `oExtension` is lowercased. In the catch block, `ex.Message` goes straight into a single-quoted JS string, and `HttpUtility.JavaScriptStringEncode` keeps that alert valid. Tests should cover: an empty upload, a partial extension, a missing extension, an allowed extension, and an exception message containing a quote.